The time-formatting helpers in Library name their locals `hour` and `minute`, but those variables actually hold minutes and leftover seconds. Readers misread the "MM:SS" output logic. Rename them so the names match what they hold, with output left exactly as it is.

Both formatting methods do the same thing, and SecondToHourFormat(double) is one of them. Each casts the input to int, which truncates toward zero. It divides by 60 for the first field and takes the remainder mod 60 for the second, then formats both as "{0:00}:{1:00}". The comment says the first field is minutes and does not wrap into hours, for example 125.7 gives "02:05". Yet the locals are called `hour` and `minute`, so the code reads as HH:MM and contradicts its own comment and the method's "MM:SS" doc.

I rename them to `minutes` and `seconds` in both methods and leave the arithmetic and format string untouched. I considered fixing the method name itself, but that would break callers. Changing behaviour to wrap into hours is not what the doc describes. Since nothing observable changes, a test only needs to pin existing output: 125.7 yields "02:05", and values of 3600 or more keep the minutes unwrapped.